Picking a custom auto-clear time for a prop only changes the duration. If auto-clear is currently off, the custom time does nothing, while a preset time switches auto-clear on. A custom time should turn auto-clear on or off the same way a preset does, so the two paths stay consistent.

In PropsInspectorVM, the custom-time handler calls _propPrompts.ShowDialogAutoClearCustomTimePrompt with the current SlideAction.AutoClearDuration. A null result means the prompt was dismissed, and the old duration is kept. A non-null result overwrites AutoClearDuration, but AutoClearEnabled is left alone. The existing comment says this outright: a custom time only takes effect if auto-clear is already on. The comment does not mention the preset command. The fix is for a non-null result to set the duration and also set AutoClearEnabled to result.Value > 0. That way, choosing zero disables auto-clear instead of leaving it enabled with a zero duration.

The dismissed case must stay untouched, so both assignments go inside the null check, and the comment has to change with them. The same custom-time handler in the ProPresenter view model needs the identical change, along with its doc comment. Tests should cover three cases: a positive value enables auto-clear, zero disables it, and a null result leaves both the duration and the enabled flag as they were.